The dungeon generator and the dungeon piece class are cluttered with redundant component lookups. Code that already holds a dungeon piece, or a connection that is already the right type, still asks Unity for that same component again. The piece-matching helper also misspells "orientation" in its parameter name and doc comment. I'd like this tidied so the code reads clearly and skips pointless lookups, with no change to how maps are generated.

In MapGenerator, when a jump piece is placed, the generator calls GetComponent<DungeonPiece>() on SpawnedJumpPiece just to read RandomFreeTileConnections. After placing a normal piece, it does the same on SpawnedPiece before adding its FreeTileConnections to Connections. The spawned pieces are presumably already DungeonPiece references, since they go straight into DungeonPieces and JumpPieces, so the lookup returns the object we already have. I'll drop it and access the properties directly. The same pattern shows up inside DungeonPiece: RandomFreeTileConnections indexes FreeTileConnections and then calls GetComponent<TileConnection>() on the element. FreeTileConnections is probably already a list of TileConnection, given that the generator feeds it to AddRange on Connections. So that property can return the element itself. The early return of null when the list is empty is unaffected. I also need to check that no other caller relies on the extra lookup.

GetPieceThatMatch names its parameter "orientatio", and the summary has the same typo. I'll rename the parameter to orientation and fix the comment. Callers pass the argument positionally, as in GetPieceThatMatch(jumpExit.Orientation, PiecesPrefabs), so nothing else needs to change, though a named-argument call anywhere would need a look. None of this should change behaviour. A test should confirm that a seeded generation run produces the same pieces and pending connections as before, and that RandomFreeTileConnections still returns null for a piece with no free connections.